Numeric strings with a decimal point do not convert cleanly to integers. SISString.TryInt("12.7") does not give 12, and a value like "a.b" makes float.Parse throw instead of returning the caller's default. The int, short and long converters should drop the fraction and fall back quietly on bad input.

Today each of the three integer converters checks whether the string contains "." and, if it does, replaces obj with float.Parse of it. That has two faults. float.Parse throws on anything non-numeric, such as "a.b", so a method meant to try a conversion blows up instead of returning its default. For "12.7" the float's ToString is still "12.7", so Int32.TryParse (and the short and long versions) fail and the fraction is never removed. Going through float also loses precision on large long values.

I'll use decimal.TryParse and, when it succeeds, decimal.Truncate. This rounds toward zero, so "-3.9" becomes -3, and ToString gives a plain integer that the existing TryParse accepts. If parsing fails, obj stays as it was and the existing fallback returns the default. The same edit goes into all three converters. A test should check that TryInt("12.7") is 12 and that TryInt("a.b", 5) is 5.